The grid for importing platform delivery notes does not colour its key cells the way the other import grids do. The client, transit, origin zone, destination (delivery) zone and recipient postal code columns should be highlighted, so that mismatches stand out before the import.

This VO keeps remitente and destinatario lists seeded from what AlbaranVO sets, but it exposes no column names that the colouring code can use. The cargo import VO is getting the same kind of names as constants (CNP_CodigoCliente, CNP_Importe and so on), so the colouring routine probably reads each grid's columns through these names. For this grid it needs the client, transit, origin zone, delivery zone, zone colour and recipient postal code. Where a property exists, I tie the name to it with nameof (ClienteCodigo, Transito), so a rename breaks the build instead of silently losing the colour. The other columns (ZonaOrigen, ZonaDestino, DCodigoPostal) are plain strings, and I still need to check them against the real grid field names.

One edge case matters. The grid has no zone colour column, yet the colouring code probably expects a name for it. I still give one ("ZonaDestinoColor"), so the lookup for that column has to handle a missing column without failing. I also need to check which prefix, CNP or CNP2, the caller expects for each name. A test should open the grid, check that each named column resolves and is coloured, and check that the missing colour column causes no error.